The earthwork code is hard to read and maintain. Local variables carry names that are misleading or meaningless. Single letters like y and g hold the natural ground height at each segment end. A vector called lateralRaw is actually the along-road axis. An index called shared is really the first vertex of a strip. A row count is written as a pointless ceiling-of-division expression. In the surrounding earthwork code, the cut, fill and influence limits also appear as bare numbers. I want the code to read clearly, with no change in behaviour: same limits, same geometry, same error message.

This is a readability pass, and the bar is that nothing observable changes. In the per-segment limit check, the loop over across values −1, 0 and 1 samples the ground at both ends. The results go into y and g, and those names say nothing. Renaming them naturalA and naturalB matches what Natural returns. It also pairs them with s.HeightA and s.HeightB in the EarthProfile.WithinLimits call. The thrown InvalidOperationException text stays exactly as it is.

The end-strip builder has the worst name. lateralRaw starts as s.B − s.A. It has its vertical component projected out, and it is then crossed with vertical to get the real lateral axis. So it is the along-road axis, and the existing comment already says so. I'll call it along. Then the cross product, and the line that derives outward from it with the sign chosen by end, read correctly. The math stays identical: projection, normalisation, cross product order and the sign flip are all unchanged.

In the strip sampler, rows is computed as the ceiling of 501 divided by 1, which is just 501. Writing 501 directly keeps the 502 samples the comment describes. I considered tying it to EarthProfile.MaximumInfluence instead. But the comment implies 2 m spacing reaching 1002 m, which is a derived relationship. Replacing it with an expression risks an off-by-one, so a plain literal is the honest minimum here. The index shared becomes firstVertex. It is vertices.Count captured before this strip's vertices are appended, and the face indices are offset from it. The comment about keeping vertexDeltas index-aligned still holds.

The same cleanup touches neighbouring files. EarthworkField should use EarthProfile.MaximumCut, MaximumFill and MaximumInfluence where it hard-codes 500, 100 and 1002. It should also rename a local called natural that actually holds the road level, since it shadows the meaning of e.Natural. Other spots get the same treatment: the region margin, the fill-rebasing parameter named result, and the loop variables item and roadIndex in the mesh builder, along with a comment that referred to item.Origin. I need to confirm that those EarthProfile constants really equal 500, 100 and 1002. If they don't, the substitution would change the pruning bounds. I also need to check that reusing roadIndex as a loop counter wasn't read again after that loop, because a fresh itemIndex local would otherwise alter behaviour.

For tests, I'd pin the observable outputs rather than names. Given a segment whose ground sits just past the cut or fill limit, the call should still throw with the same message. Generated end-strip vertex positions, vertex deltas and face indices should match before and after for a sloped, banked segment at either end. Earthwork field heights at sample points near the influence boundary should also be unchanged.